When a device announces itself, the find-device callback and the frame parsing that feeds it label the six bytes as a "domain ID" and the eight trailing bytes as "subnet and node". Those fields actually hold the device's Neuron ID and program ID. The misleading names lead handler writers to misread what they receive. Names and documentation should describe the real contents, with no change in behaviour.

Right now the polling loop calls port.ReadNID() and only acts on 19-byte frames. It copies bytes 5 to 10 into domainId and bytes 11 to 18 into subnetNode. It formats the six bytes as colon-separated hex into deviceNid, and passes all three to OnFindDevice. The code contradicts itself here, because the formatted string is called the NID while its source bytes are called the domain ID. The sizes also argue against the current labels. Subnet and node would not fill eight bytes, and an eight-byte program ID and a six-byte Neuron ID probably match what a service-pin message carries. So the offsets are correct and only the labels are wrong. I won't touch the parsing or the length check.

I'll rename the locals to neuronId and programId and fix both comments, including the "01:02:0A:FF:00:10" example. I'll also update the FindDeviceDelegate parameter names and its summary in Core, and the lambda parameter names in the PanelRig test, so everything reads the same way. Renaming delegate parameters can break any caller that uses named arguments, so I still need to search for those. The formatting, the argument order and the rule that exceptions are swallowed so polling continues all stay the same. A useful test would feed a 19-byte frame and check two things. The string argument should be built from bytes 5 to 10, and the third argument should be bytes 11 to 18. Frames of any other length should still produce no callback.